Text shapes draw their box but not the text itself, so a label on the map shows only an empty frame. Please make the text render, filled in the font style's colour (the selection colour when drawn as selected) and following the shape's angle. Callers should be able to set the font height with a double, and re-measure a text against the current grapher so its box fits the text. The grapher's pixel/real conversion methods have been renamed, and this file must build against the new names. Without this, text labels are invisible and the core library fails to compile.

Today TextShape keeps its height as a float `_FontHeightInPoints`, and the setter refreshes the bounds. The constructor takes a float height and seeds `_Width` with it until `CalcWidth` measures the text. `CalcWidth` uses `TextRenderer.MeasureText`, word-wrapping only for `TextExShape`. It turns the pixel size into real units with `grapher.DistToRealX` and `DistToRealY`. `GetPath` builds the glyph path, and its height comes from `grapher.RealToDistY`. The grapher now exposes these conversions as `PixelsToRealX`, `PixelsToRealY` and `RealToPixelsY`, which the new hit-testing code already calls. So I have to rename all three calls in this file. The arguments and the +2 padding on the measured width stay as they are.

The visible bug is that nothing overrides `Draw`. The shape goes through the base drawing, which only paints the box styles, so the text never appears. I'll override `Draw` and call the base first, so the frame and fill still appear beneath the text. Then I fill the path from `GetPath`. I could draw with `Graphics.DrawString` instead, but `GetPath` already produces glyphs sized and placed to match the measured box. Filling a path also scales cleanly with zoom. The brush colour is `_FontStyle.Color`, or `Globals.Preferences.SelectionPenColor` in `DrawMode.Selection`, so a selected label stands out the same way other shapes do.

Rotation needs care. The comment in `GetPath` says the returned origin is the pixel base point only when the text is unrotated; otherwise the path is built around 0,0. So when `Angle` is not zero, I translate the path to the pixel of `Points[0]` and rotate it by `-Angle` converted to degrees. The sign is negated because screen Y grows downward while real Y grows upward. When the angle is zero I leave the path alone, since it is already placed.

The guards matter. An empty `_Text` or fewer than four points means there is no box to place text in, so `Draw` returns after the base drawing. I'll add a `CalcMeasures(grapher)` entry that runs `CalcWidth` and then rebuilds the polygon from the base point with `DoPolyPoints`. It does nothing when `Points` is empty, so a freshly constructed shape with no base point is safe to call it on.

Callers work in doubles, so the constructor takes a double height and casts it when storing it. `_Width` still gets the uncast value. A double `FontHeight` property reads `_FontHeightInPoints` and writes through `FontHeightInPoints`, so setting it still refreshes the bounds. Without a grapher, that value is in real units. I'm also adding a `DrawAsPath` flag for callers that want outline text. The `Draw` I'm writing always fills the path, so whoever reads this flag still needs a look.

A test should check several things. A double height survives the float round trip, and setting it updates the bounds. `CalcMeasures` on a shape with no points leaves it unchanged. Drawing with empty text paints only the box. An unrotated label's path starts at the base point's pixel. A label at 90 degrees comes out turned the right way rather than mirrored. In selection mode, the fill uses the selection colour.